The centering calculation in VerticalScroll accumulates item heights into a local variable called only `tmp`. That name gives no hint of what the value means, which makes the setup of `centerY` and `nextCenterY` hard to follow. Rename it so the code reads clearly. Scrolling behaviour must stay exactly the same.

In the setup code, `centerIdx` is `heightPer.Length / 2`. Two loops then fill `tmp`, adding whole item heights and half the height of the item at `centerIdx`. The first loop starts at index 1 and the second at index 0. Each result, minus half of `areaHeight`, gives `centerY` and `nextCenterY`, and `centerDiffY` is their difference. The variable is reused between the loops and reset to zero in between. So in both loops it holds the height accumulated up to the middle of the center item, and the name `tmp` hides that.

I'm renaming it to `heightToCenter` and keeping the reuse and the reset. Two separate variables would add names without making anything clearer. Loop bounds, the half-height rule and the subtraction of `areaHeight * 0.5f` stay as they are, so `centerY`, `nextCenterY` and `centerDiffY` should come out identical. The variable is local, so nothing else in the file should need to change. A check that these three values are unchanged for a given set of item heights would cover this.